When a multiplayer connection fails, the error handling today depends on two unrelated optional switches. The private lobby passes one of them, about restart guidance, and the direct-connect menu passes the other, about cancelling the attempt. Each caller has to know which switch fits its path. The handling should be decided by one plain fact: whether the failure came from a direct connection or from the relay or lobby route. Lobby and direct-connect failures should then be handled consistently without each call site picking flags.

Right now MultiplayerConnectionErrorHandler.HandleRelayFailure takes a RelayFailureKind plus optional named flags. The private lobby menu calls it with includeRestartGuidance: false in three places: when a pending code resolution times out in the ResolvingCode stage, when ConnectToCentralAt fails, and when ConnectToCentral("default") fails. The direct-connect menu calls it with cancelAttempt: true for a transport that never comes up and for a rejected connect request. So two separate knobs are really encoding one thing, which path the failure came from. That invites mismatched combinations, for example a direct failure that cancels but still shows restart text.

I'm replacing both knobs with a single isDirectConnection argument and letting the handler derive restart guidance and attempt cancellation from it. All three lobby calls pass false and both direct calls pass true. I need to check that false really means no restart guidance and no cancellation, so the lobby behaves as it does today, and that true cancels the attempt the way cancelAttempt did. Any other callers of the old parameters have to be updated too. A test should pin the behaviour for each value: false gives no restart guidance and leaves the attempt alone, and true cancels the attempt. It should cover both TimedOut and ConnectionError.